The downloader iterates its active tasks in two places, the progress getter and the update loop. Both use a verbose hand-written enumerator pattern that is hard to read. Simplify these loops to plain idiomatic iteration so the code is easier to maintain, without changing behaviour.

Two places in the downloader walk `_active.Values` by hand. One is the progress property, which sums `Thread.progress` over tasks that are not `Stopped`. The other is the update path, which calls `Update()` on each task when `ActiveSlots > 0`. Each pulls a `Dictionary<string, DownloaderTask>.ValueCollection.Enumerator` inside a `using`, loops on `MoveNext`, and reads `Current`. A `foreach` over `_active.Values` compiles to the same struct enumerator with the same disposal, so rewriting both loops that way keeps the exact semantics and drops the boilerplate. I'll apply the same cleanup where a local array copy of `Pictures` exists only to feed a `foreach`.

One edge case stays exactly as it is. If `Update()` ever changes `_active` during the walk, the enumerator throws, and the hand-written loop had the same problem. So I am not adding snapshots or other changes here. A test should pin down that progress still ignores stopped tasks, and that every active task gets `Update` called once per pass.